The options form is hard to follow because several names describe the wrong thing. The Help button is still called button1 and its handler button1_Click. The browse thread is called performprint, though it has nothing to do with printing. The delegate that marshals the PDF viewer path onto the UI thread is named as if it added list box items. The registry variables in the Adobe Reader check have long, confusing names. A comment in the load code points at "line 125", which no longer matches. Names and that comment should describe what the code actually does, and behaviour must not change.

Everything here is about readability. In the form's load, a comment explains that the trailing enabled-state assignments run last because setting Checked fires the CheckedChanged handlers. It also says "line 125" overrides the resolution state set earlier. Hard-coded line numbers drift as soon as anything above them moves, so I want the comment to refer to position instead: the last line of that block. Before relying on that wording I should confirm that the final statement there really is the one that sets the resolution state.

The Adobe detection opens Software\Adobe under LocalMachine and falls back to Software\Wow6432Node\Adobe when that key is null. It then opens "Acrobat Reader", closes the parent, reads the subkey names as versions, and closes that key too. The logic is fine. The names are not. AdobeLocalMachine_SoftwarekORwow6432 tries to encode both possible paths, and AdobeLocalMachine actually holds the Acrobat Reader key. I'll call them adobeKey and acrobatReaderKey. The open/close order stays exactly as it is, and I'm leaving AcrobatReaderVer alone because it already says what it holds.

In buttonBrowse_Click, the thread that shows the file dialog is named performprint. That is misleading next to the real print code. I'm renaming it browseperform, which at least ties it to the browse action. I'm not touching how it is set up: it still uses the ApartmentState property set to STA before Start. Switching to SetApartmentState would be a behavioural edit, and I want this change to contain only renames. The same goes for AddListBoxItemDelegate. The form has no list box involved; it only marshals changetextbox onto the thread that owns textBoxPdfViewer. So it becomes ChangeTextBoxDelegate. I'm keeping its Object parameter so the Invoke call and changetextbox's signature stay as they are.

The Help button is the one rename that reaches outside this file. Renaming button1_Click to buttonHelp_Click only works if the designer file changes with it. That means the field declaration, its construction, the Name property, the Click wiring, and the Controls.Add call. Location, size, tab index, text and image must stay identical so the form looks the same. Renaming by hand rather than through the designer means I need to check the form's resource file for any keys still tied to button1. I also need to check whether anything finds controls by their Name string, because the Name property changes from "button1" to "buttonHelp".

The obvious alternative is to leave the names and add comments explaining them. I'd rather fix the names, since comments explaining bad names tend to drift just like the line-number comment did. I'm also not renaming things that already read well, such as changetextbox or ofd, to keep the change small and easy to review.

There is no logic to unit-test, so verification is mostly a clean build plus a manual pass. The build confirms the designer wiring and the handler name match. The Help button should still open the browser without blocking the dialog. Browse should still open the file dialog, and the chosen path should land in the PDF viewer text box from the other thread. The Adobe check should still list installed Acrobat Reader versions on the console, through either registry path. Finally, opening the form should leave the fit-to-page, print-as-image and resolution controls in the same enabled states as before.